The character sheet shows a unit's level one lower than players expect. A freshly created unit reads as level 0 instead of level 1. Displayed levels should start at 1 so the sheet matches how players think about levels, without changing the underlying game data.

In Bind, the character sheet writes unit.Level straight into Level.text with ToString. The stored level counts from zero, so a starting unit shows "0", and every higher level is also one short of what players expect. I don't want to renumber the stored level. Other systems probably read unit.Level for stat scaling, experience thresholds or saves, and shifting the base there risks breaking all of them. The offset belongs only where the level is shown, so I add one at display time and leave a comment saying data is zero-based and the screen is one-based.

I should look for other places that display a unit's level, such as tooltips or party lists, so they stay consistent. A test should bind a unit whose Level is 0 and check that the sheet reads "1". It should also check a higher level to make sure the offset is exactly one.